The tuning code carries casts that do nothing: controls are cast to the type they already are, and an integer expression is cast to int. They clutter every grid, button and progress access. I want them gone so the code reads plainly and works exactly as before.

In this file the profile button is switched on or off through a cast to Control, even though profilesButton is probably declared as a control type already. The progress bar value wraps the integer quotient 100/this.coreCount in an int cast it probably doesn't need. The comment there relies on integer division rounding down: with 12 cores each step is 8 and the bar ends at 96. I will keep that arithmetic as it is and only drop the cast. That holds only if coreCount is an integer field, which I still need to confirm before touching it.

The same clean-up belongs in the other tuning and monitoring files. There, profileGrid is cast to DataGridView at every cell access, and the sum of ThreadLoads is cast to double. For those sums I need to check the return type of Enumerable.Sum. If it could be integral, dropping the cast in the load average would turn it into integer division, so I will only remove it if the type is already floating point. Nothing should behave differently afterwards. A test should pin the progress steps to 8, 16, and so on up to 96 for 12 cores, and check that the button's Enabled state follows IsProfileReady.